When the grid refreshes after the start date or the visible width changes, the background is rebuilt and then the rows and occupation panels are laid out again. This double work makes the refresh slower and can flicker. Each refresh should lay everything out once. The name-column width should also be kept consistent for every row.

In the refresh routine I sync the occupations with memory. Then, if `_fondo` exists and either `_fondoDesde` differs from `_estado.Desde` or `_fondo.Width` differs from `Ancho`, it calls `PonerImgDeFondo(_anchoNombres)`. After that it always runs `UbicarFilas()` and `Ubicar` on every panel in `_paneles`. My reading is that rebuilding the background probably already repositions the rows and panels, so the layout that follows repeats it. That needs confirming in `PonerImgDeFondo`. If it holds, the fix is to return straight after the rebuild. I prefer that to guarding the later calls with a flag, because the early exit keeps the normal path unchanged.

While building rows, each `PanelLugar` currently receives `AnchoNombre = _anchoNombres` in its initializer, alongside `BackgroundImage = _fondo`. I am dropping that assignment from the initializer. The name width then has to reach the rows some other way, probably through the background setup or inside `PanelLugar`, and I need to check that code. A test should confirm two things: a date or width change triggers exactly one layout pass, and an unchanged refresh still calls `UbicarFilas` and `Ubicar`.